The loyalty SOAP wrapper class, cPosLinkLoyaltySoapRequests, declares several public methods whose enum parameters and result types are the PosLinkLoyaltyWebService types reached through the PosLink import, while the service it forwards to now works with the SoapApis PosLinkLoyaltyWebService types. The wrapper's signatures should use the same types as the service underneath, so calls pass straight through without mismatched types. This also lets the forms and engine code that call the wrapper name one consistent set of loyalty enums.

Each method in cPosLinkLoyaltySoapRequests is a thin pass-through. PosLinkUpdateCustomerDetails, GivexProc, GetCustomerTransactionItems, GetMandatoryFields, AddEmployeeTransaction, CustomerSearch, PosLinkGetCustomerCards and GetSearchFields take their arguments and hand them unchanged to m_objService. Most of their record and result types are already written as Global.SoapApis.Loyalty. The enums, though, and the two result classes cGivexProcResult and cPosLinkGetCustomerCardsResult, are written as bare PosLinkLoyaltyWebService.X. With only Imports PosLink.PosLinkLoyaltyWebService at the top, those names bind to the PosLink side.

The cause is that the proxy class, declared inside Namespace PosLinkLoyaltyWebService, is moving onto the types in SoapApis.PosLinkLoyaltyWebService. The wrapper's parameters are probably now a different type from what the proxy methods expect. eCustomerSearchType, eUpdateMode, eNumTransLineTypes, eNumMandatoryType, eNumTransType, eNumValueType and eNumSchemeType are passed straight into m_objService calls, so the wrapper should take the proxy's own types. Likewise, the declared return types of GivexProc and PosLinkGetCustomerCards have to match what the proxy returns, or the Return lines will not compile.

I am adding Imports SoapApis.PosLinkLoyaltyWebService and also writing each affected type fully as SoapApis.PosLinkLoyaltyWebService.X. The import alone would not be enough. With both imports present, a bare PosLinkLoyaltyWebService.X could resolve ambiguously, or quietly to the wrong side. Qualifying keeps each signature unambiguous. I am not removing the PosLink import yet: other members of the class may still depend on it, and that needs a look before it can go. I am also not casting between the two enum families inside each method. Casts would hide a mismatch rather than remove it, and they would break silently if the underlying numeric values of the two enums ever diverged.

The callers have to move with the wrapper. frmRedeemEmployeePoints passes eNumTransType.Redeem and eNumValueType.Points into AddEmployeeTransaction. cEposEngine builds frmLoyaltyCustomerSearch and frmCustomerAddEdit with eCustomerSearchType and eUpdateMode. All of these switch to the SoapApis-qualified names. The ledger wrapper gets the same treatment, with its eNumEnabledOnPosSelection and eNumShowCompleteSelection moving to SoapApis.LedgerReference. The proxy itself drops its stray Url, UserAgent, Timeout, SendChunked and KeepAliveService SOAP methods. Any other code in the project that still passes the old enums into these wrapper methods will need the same qualification, so a project-wide search for the bare PosLinkLoyaltyWebService.e prefixes is needed.

For edge cases, GivexProc keeps bNoReply ByRef and passes it straight through, so whatever the proxy sets still reaches the caller; only its return type changes. GetSearchFields still returns a Global.SoapApis.Loyalty.SearchOptions array, and CustomerSearch still takes one, so nothing changes there. Enum values that callers might have persisted or compared as integers should be checked. If the SoapApis enums order their members differently from the PosLink ones, behaviour would shift without a compile error wherever integers are involved.

A test should confirm that each wrapper method forwards its enum arguments to the service with the same member name and value the caller supplied. For example, AddEmployeeTransaction with Redeem and Points should reach the service as Redeem and Points. It should check that GivexProc still propagates a bNoReply set by the service back to the caller, and that GivexProc and PosLinkGetCustomerCards return the service's result objects unchanged. The cleanest first check is simply that the whole solution compiles with Option Strict, since type mismatches between the two namespaces are the main risk.